When the arena missions folder is missing or a mission file is bad, the first access to ArenaMissionLoader throws, and the whole class then stays broken for the rest of the session. Instead, the failure should be logged, and a later LoadAllMissionsSafe call should be able to load the missions.

Right now the static constructor of ArenaMissionLoader calls LoadAllMissions directly. If that throws, the runtime wraps the error in a TypeInitializationException. The type is then unusable, and every later access, including LoadAllMissionsSafe, throws the same error again. So the retry path that the public Safe method seems to offer can never be reached after a bad first load. The class comment even says the first access is where it fails.

I'll wrap the constructor's call in a try/catch that hands the exception to UnityEngine.Debug.LogException. That way type initialization always completes and a later call can still load the missions. I don't want to move loading out of the constructor entirely, because callers probably rely on the eager load. The same pattern is needed in the static constructors of LoadoutLoader, GunLoader, MapLoader and StoresLoader. For StoresLoader, the Stores dictionary is created before the try, so it exists even when loading fails.

Whether a partial load leaves stale data behind still needs a look. A test should check three things: first access with the folder missing does not throw, the exception is logged, and LoadAllMissionsSafe succeeds once the folder exists.